In the CableLayout helpers, several small wrappers and the polyline vertex sampler use throwaway local names like `a`, `list` and `q`. Readers have to work out whether `a` is the read-side state or the write-side holder, and what `q` stands for. I'd like these locals renamed so the code explains itself, with no change in behaviour. The six dictionary wrappers should name their local after the kind of struct they wrap. SampleVertices should name its list and its current point for what they are. This makes the file easier to review and maintain.

The six one-line overloads at the top of the file take a plain Dictionary<string, string>. Each wraps it in a struct and forwards by ref to the matching overload. ParsePositiveDouble, LookupSetting and ReadOneLineDevice wrap it in a DictionaryState. WriteText, WriteNumber and WriteOneLineDevice wrap it in a DictionaryHolder. Every one of them calls the local `a`, so the read and write sides look the same even though they build different types. SampleVertices has the same problem on a smaller scale. It fills a `list` from `q`, the result of pl.GetPoint2dAt(i), scaling X and Y by mpu and pairing each point with pl.GetBulgeAt(i).

I'll name each wrapper local after its type, using `state` for the DictionaryState wrappers and `holder` for the DictionaryHolder ones. Then the name alone tells which side you are on. I thought about one neutral name such as `wrapper` everywhere, but that loses the distinction this change is meant to show. In SampleVertices, `vertices` matches the summary comment and `point` says what GetPoint2dAt returns. I'm leaving the short parameter names (`k`, `d`, `p`, `def`, `v`, `dev`) alone. Renaming parameters goes beyond these local tidy-ups, and if any callers use named arguments, renaming them could affect code elsewhere. The tuple element names `p` and `b` are also left alone, because they are part of the method's return type.

None of the new names clash with anything in their scope. Each wrapper body is just two statements, and in SampleVertices the new names don't collide with `pl`, `mpu` or `i`. Passing `ref state` and `ref holder` still binds to the same by-ref overloads. The list's initial capacity and the loop bounds stay as they are. Nothing else in the project needs to change, because all the renamed identifiers are private to their methods.

No new test is really needed beyond building and running what exists. If I want a check, it should confirm that SampleVertices still returns NumberOfVertices entries in order, with coordinates scaled by mpu and bulges passed through. It should also confirm that a write-then-read round trip through the dictionary overloads gives back the same values.